Editing triggers while a meter is streaming readings is unreliable. Adding or deleting a trigger, or adding or removing a condition, can happen at the same moment a reading is being checked against every trigger. The trigger list can then change mid-iteration, and the meter probably reports an error. Reloading triggers from saved settings also does not exclude Clear. Users need to edit triggers live without readings failing or the trigger set ending up inconsistent.

Right now `m_OnDataEvent` runs a foreach directly over `_triggers`, and `Add` and `Delete` change that list with no lock. The `Triggers` property copies the list without a lock too. The loader does take a lock, but on `_triggers` itself, while `Clear` locks `_triggerLock`, so the two never exclude each other. Any edit made during a reading can therefore hit an enumeration in progress. I want one lock, `_triggerLock`, guarding every read and write of the set. That covers the getter, `Add`, `Delete`, the loader, and `Clear`, which already uses it.

For the data event I don't want to hold the lock for the whole loop. `CheckTriggers` raises trip, reset and abort events, and handlers might add or delete triggers or do slow work. Holding the lock across them could stall edits or deadlock. So the handler iterates the copy from `Triggers`. The cost is that a trigger deleted just after the copy is taken may still be checked once for that reading, and a newly added one misses it. Both are acceptable. `Trigger` has the same problem with its conditions and alerts, so its `Conditions` and `Alerts` copies need their own locks, and `CheckTriggers` should loop over `Conditions`. A test should feed many readings while triggers and conditions are added and deleted in a loop, then assert that the meter raised no errors.